Data externalization loses parts of an object graph in two cases. First, a field that a descriptor lists but that is private and declared on a base class goes unfollowed when the object is an instance of a subclass, so whatever it references never reaches the portable data. Second, objects held in an array of object, or in a field declared as object, are skipped because object counts as a predefined type. Both cases should round-trip, with every reachable object written and restored intact.

In the externalizer, `_CollectReferencesInsideObject` enumerates `current.GetType().GetFields(...)` with instance, static, public and non-public flags, and follows a field only if the descriptor's `FieldList` contains it. Reflection on a derived type leaves out private fields declared on base types. So a `SubHolder` never exposes `Holder._kept`, and the referenced `Node` is never queued. The element-type check and the field-type check both skip anything `_predefinedTypes` defines. Object is predefined, so an `object[]` or an object-typed field is never scanned, even though it can hold arbitrary instances.

I will loop over `_dataDescriptor.FieldList` and keep the fields whose `DeclaringType.IsInstanceOfType(current)`. That is the matching `_CollectObjectsWithField` already uses, and it reaches base-class private fields without walking up the type hierarchy by hand. For object-declared arrays and fields I will let them through, then check each actual value's runtime type. Values whose runtime type is predefined (strings, boxed numbers) are still written inline and must not be queued as objects. Nulls stay skipped. The writer and the internalizer probably need matching changes so that an object-declared slot can hold either an inline value or an object reference. I still need to check those parts.

The test extends the descriptor with `SubHolder` and `Holder`'s private `_kept` field. It builds a `SubHolder` whose `Kept` node carries an `object[]` mixing a string and a nested `Node`. After a round trip it asserts that the string comes back as "held" and the nested node's `Number` is 6. That covers the base-private field, the object-typed array, and the mix of inline and referenced values in one graph.